When a game is saved and reloaded, tilled farm plots come back only as tilled ground. Any seed planted in them, and how far it has grown, is lost. Loading a save should bring back each plot's crop and its growth exactly as they were.

Right now the tile save record keeps a tile's location, status, scene, weediness and furniture wall tile. The farm plot data behind FarmData() never gets written, so a loaded farm tile has no seed and no growth. I plan to have the tile record carry its whole TileObject_Farm plot when the status is farm. The seed is stored by its referenceUUID and resolved again through FullItemLibrary, because a SeedItem is a library asset and should not be copied into the save. On load I also need to set plot.tile back to the new TileData.

Each loaded plot is appended to TileManager's farmTiles. That means the load routine has to clear farmTiles before it rebuilds the tiles. Otherwise plots from the session that was running before the load would stay in the list alongside the loaded ones. A tile with an empty seed field should get a null seed. The round-trip test should plant CarootSeed with daysGrown 1.5, save and load, and then check the tile's status, seed name and daysGrown.